Monsters spawned by the NPC spawner are built at runtime as bare GameObjects, with network components attached by hand in code. They carry no visuals or designer-set components, and their setup differs from how other networked entities should be created. Monsters should come from a proper prefab, placed in the gameplay's scene, so they look and behave consistently on clients.

Right now Create in NpcCreater makes a new empty GameObject named after the config ID, parents it to m_root if there is one, and adds NetworkIdentity, Monster, MonsterNetworkEntity and SkillControllerNetworkEntity in code. Nothing explicitly places the object in pGamePlay.scene; only the parenting does that, and only when m_root is set. A monster built this way can't carry authored art, colliders or tuned component settings. For clients to spawn it, Mirror probably also needs a registered prefab or asset ID, which a bare object lacks. The same hand-built pattern shows up for OpenRouge offers and map items.

I'll switch all of these to EntityManager.Instantiate with a prefab key, an object name and a target scene, then look up the existing components with GetComponent. That keeps the m_pMonster wiring and InitMonster unchanged. I prefer this to adding components ad hoc or calling SceneManager.MoveGameObjectToScene at each call site, because the scene placement lives in one helper.

The Monster prefab must contain Monster, MonsterNetworkEntity, NetworkIdentity and SkillControllerNetworkEntity. If Monster or MonsterNetworkEntity is missing, GetComponent returns null and the code throws. Monsters also now get a damage RPC through MonsterNetworkEntity.

A test should spawn a monster and check that it lands in pGamePlay.scene, has its components wired, and shows up on clients.